When two neighbouring purchases pay out, every purchase is paid at the first action's cost, even when it was bought on the second neighbour. If the two actions cost different amounts, buyers get the wrong GP. Each purchase should pay the cost of the action it was bought on.

The payout loop skips players already in `uniquePlayers`, and for each new player it counts their entries in `playersList`. That list holds purchases from either neighbour, and each entry adds `action1.costAP`. The comment says so outright: with a cost of 2 and one purchase per side, A gets 4 GP. This is only right while both actions cost the same. I need the cost to follow the purchase.

I will count matches in `action1.boughtPlayers` at `action1.costAP` and in `action2.boughtPlayers` at `action2.costAP`. I won't try to tag the entries in `playersList` with a cost. The per-action lists already carry that information, so summing over them keeps each player's total in one `AddGP` call and one log line. Probably `playersList` is still built from both lists to gather `uniquePlayers`, so that stays as is. A player who bought twice on one side is counted twice, same as before. The test should give the two actions different costs and check the combined amount in both the GP total and the "received NGP" log text.